Several things in the battle network response logic come out wrong. In one branch the map sent to the client is the dungeon's first map rather than the map form actually picked for the battle. Every random sub monster gets serial number 1, so they cannot be told apart. Hero HP is written to the wrong heroes, or past the end of the list, when some party slots are empty. The treasure box "shuffle" changes nothing, so the same boxes are always kept. Each of these should reflect the real battle state.

The response builder has four separate defects. In the branch that sets the map direction to W, map_id comes from _tiDungeon.map1. The rest of the setup works from MapFormIndex, which comes from GetMapIndex(dungeon), so the reported map can differ from the one whose element range was used. I'll send MapFormIndex there. In the same setup code I'll also compute the range start from MapFormIndex instead of calling GetMapIndex a second time. That keeps both uses on one value.

In the sub monster loop there is already an sn counter that is incremented after each Add, but sub_monster_1.sn is hard-coded to 1. Using sn is the obvious fix, and the counter already advances as it should.

The HP loop walks party slots 1 to DefineMonster.MON_MAX_PARTY and writes _hero_simple[i-1]. Its comment admits this only works if every slot has an entry, but _hero_simple is packed: empty slots, where GetMemberHP returns -1, have no entry. I'll keep an offset that starts at 1 and grows by one for each empty slot, then index with i minus that offset. A full party gives the same indices as before. An empty slot early in the party now shifts later members onto the right packed entries instead of overwriting a neighbour or reading past the end. This probably depends on _hero_simple being built in the same slot order, which is worth checking where it is filled. Rebuilding the list here would be the other choice, but it would throw away the rest of each entry that is already set.

SetRandomBox is meant to be a Fisher–Yates shuffle, but it swaps only the local references tempSource and selected, so chest_box never changes. I'll write selected to chest_box[i] and tempSource to chest_box[k]. When k equals i the swap is harmless. With one box or none the loop doesn't run.

Tests should check four things. The map id in the W branch should match MapFormIndex. Sub monsters should get distinct, increasing sn values. A party with an empty middle slot should send the correct HP for each later hero. Repeated SetRandomBox calls should keep different sets of boxes.